When the scene is loaded a second time, watching a rewarded video no longer works properly. The reward, the load and failure handling all go to the first AdManager, which is stale. Rewards and ad events should reach the AdManager that is currently active.

Right now the AdManager subscribes its own methods to the RewardBasedVideoAd singleton, guarded by the static rewardBasedEventHandlersSet flag. Because the flag is static, only the first AdManager to start ever subscribes. After a scene reload, a new AdManager starts and becomes AdManager.instance, but the flag is already set. OnAdRewarded, OnAdLoaded and OnAdFailedToLoad still call into the old, dead component, so gems and icons update on objects that no longer exist. Resetting the flag on every start would stack more subscriptions each reload, and then one reward might be paid out several times. Unsubscribing in OnDestroy would also work, but it adds lifecycle bookkeeping.

So I keep the subscribe-once guard. Each handler becomes a lambda that looks up the static instance when the event fires, so the AdManager that started last gets the event. The comment needs to say so. For tests, Program.LoadScene should clear GameObject.all so a second load really starts fresh. The Gems test should load the scene again first and then check that AdManager.instance.watched is true, which shows the reward reached the current instance.